The player singleton is reached through the cryptic abbreviation `PlCtrl.I` in weapon selection, bonuses, quests, UI and tests. Give it a descriptive, readable name that says it is the player controller, so call sites read clearly. Player, weapon, vehicle and money behaviour must stay exactly as it is.

Today every caller reaches the player through `PlCtrl.I` and then `ControlWeapon`, `CarControl`, `ControlMoney` or `PlayerTarget`. In this weapon-choice controller that covers next and previous weapon, the initial `OnChangeWeapon` call in `Start`, and subscribing `OnActivityCar` to `ActivityVehicle`. The abbreviation is hard to read and to search for. I'm renaming the class to `PlayerController` and keeping the static `I` accessor and all member names, so only the type name changes at each call site. I'm not adding an alias or wrapper, which would leave two names for one thing.

The rename has to reach every reference, including the bonus, crosshair, quest, shop, drop, pause-panel and side-mission test code. Anything missed will fail to compile. I still need to check scene or prefab references, and whether the script file name matches the class as Unity expects. The existing side-mission tests, which check money rewards and car entry through the singleton, should pass unchanged apart from the name.